When a player's experience goes past the last level in the level table, the computed level is wrong: the code that should keep counting levels beyond the table does not advance correctly. The extrapolated experience needed per level is also one step off. High-level players need the right level and progress.

The level-from-experience method walks through `levelInfos` first. It then handles experience beyond the table with a second loop that adds a fixed `deltaLevelExp` while `exp < levelExp`. That condition is backwards. If experience is already past the accumulated total, the loop never runs and the level stops at the table's end. `ExpToLevel` extrapolates past the table as the last entry plus `(level - 2 - instance.levelInfos.Length) * deltaLevelExp`. That offset is one step too small, so the first extrapolated level probably does not continue the series from the last table value.

I will change the offset to `level - 1 - Length`. The loop should ask `ExpToLevel(level + 1)` for each next level instead of repeating the delta calculation, and advance while `exp >= levelExp + ExpToLevel(level + 1)`. That keeps one source of truth for extrapolation. An exact threshold should count as reaching the level. `AllExpToLevel` probably relies on `ExpToLevel` and needs a look. Tests should check levels just below, at, and above the table's end and several levels beyond it, and that converting level to experience and back gives the same level.